When several duplicate groups share one key, or have no key at all, the stored default for that key points into only one of them. The other groups then end up with no copy kept, or are skipped entirely. Every group should always keep one file of its own.

In the duplicate choice building, the kept path comes from the user's pick if there is one. Otherwise it comes from the defaults map, looked up by g.Key (or the empty string when the key is null). If neither gives a path, keep stays empty and the group is skipped. A default is a single path per key, so when two groups share a key, only one of them actually contains that path. Any other group under the same key is told to keep a file it does not have, and probably all of its own copies are marked for removal. A group with no pick and no default gets no choice at all.

I want the default used only when the group really contains it, with an ordinal path match. Otherwise the fallback is the group's file marked SuggestedKeep, or its first file. That keeps the fix inside the selection and leaves the key scheme alone. A test should build two keyless groups, x and y, each with a.txt and b.txt, and call BuildChoices with null defaults. It should then assert that exactly x/b.txt and y/b.txt are removed. I still need to check how null defaults are handled.